Under the German standard, the wall-opening size rule has no effect today. Small openings such as windows under the configured threshold are still deducted from every wall layer's area and volume, so German quantities come out wrong. Wall layers should honour the standard's rule for which openings they deduct.

When a wall layer subarea is added, the manager appends it to quantityDataArray. It then walks mAlgorithmCustomArray from the last index down to 0. Each custom algorithm gets only kAddNewQuantityMappingKey and kAddNewQuantityElement, and the status from the last one run is returned. Nothing asks the algorithm to fill the subarea's data. So a standard-specific rule, like the German ignore-by-area threshold, never reaches wall layers. The floor path has the same gap, and I plan to close it there with kGetRentalOat and kGetUsableOat. Here I'll call kFillBuildingBookWallLayerSubareaData and kFillGDBookWallLayerSubareaData before the add notifications. That way the deductions are settled before the key and element are registered.

The returned status stays the one from kAddNewQuantityElement. I'll ignore the fill statuses, as the floor path does. The German algorithm's data-type check currently lists kBbiWallData twice and never includes kBbiWallLayerSubareaData, so it probably rejects layer subareas. That check needs to change too. A test should pin down that a 1.86 m² window stays in the wall and a 1.95 m² door is deducted under a 1.9 m² threshold.